The DXF form tests open the form in a way the real add-in never does. They set the global SolidWorks application references by hand and construct the DXF form directly, so the add-in's startup, the task pane and its "new DXF" button are never exercised. A wiring fault there would go unnoticed. I want each test to reach the form the way a user does, with the add-in connected and the form opened from the pane's button, and the connection cleaned up when the test ends.

Right now the test class constructor copies the data files and then assigns `Variables_Globales.swApp` and `swapp2` itself. `Abrir` opens the document and calls `New F_DXF_NEW()` plus `Show()`. Everything the form relies on is prepared by the test, not by the add-in, so the tests only prove the form works when fed exactly these globals. They say nothing about how `SwAddin` and the task pane set them up.

I'll keep an `SwAddin` instance on the test class and drop the manual global assignments. In `Abrir`, after opening the document, I call `ConnectToSW(app, 1)` and take the pane that the add-in exposes through `OBJETO_ADDIN`, cast to `SWTaskpaneHost_ZalvaRa`. The pane has to be in its licensed state for the button to act, so the test puts it there through `returnLicenseStatus(True)`. To press `B_new_dxf` I invoke the protected `Control.OnClick` through reflection instead of `PerformClick`. The pane is never shown on screen, and `PerformClick` probably does nothing on a control that can't be selected. I find the button with `Controls.Find` searching children, and I get the resulting form with `Application.OpenForms.OfType(Of F_DXF_NEW)().Single()`. That call fails loudly if the click opened no form or more than one.

`Dispose` must call `addin.DisconnectFromSW()` after closing the form, so each test leaves SolidWorks unhooked. `Abrir` connects every time it runs, so a test calling it twice would connect twice. That still needs a look if any test does so. The existing assertions stay as they are, but they now check the form as the pane creates it.